The C# class samples are meant to show good usage of the engine API, but several of them read poorly. They compare the init status against a bare number, written as 0x4C404 in some files and 312324 in others. They pick recognition modules by raw index (3, 4, 5, 13) and set zone check control to a literal 0. They also wrap enum and string values in casts that do nothing. Readers copy this code, so I want every sample to use the SDK's named values and drop the noise. Behaviour must stay exactly the same.

Today the samples work, but they hide what they mean. After Engine.Init, the essay-mode sample casts Engine.RECERR to int and compares it with 0x4C404. Several other samples do the same thing against the decimal 312324, which is the same value (0x4C404 is 4·65536 + 0xC404). The module checks index Engine.ModulesInfo with 3, 4, 5 and 13, and explanatory comments are the only thing tying each index to BAR, OMR, HNR or RER. The handprint zone setup writes zone.chk_control = 0. A reader sees a different literal in each file for the same condition, and nothing links those literals to the SDK's own enumerations.

In the essay-mode sample, every entry in the Sample74_Ops table casts a DocFormatter_Mode value to DocFormatter_Mode. The combined-flags entry looks worse than it is: the cast binds only to the first operand of the | chain, so the result is the same with or without it. The output-level check casts both outLevel and OUTPUTLEVEL.OL_AUTO to int before comparing them. Comparing the two enum values directly gives the same answer, so I can drop those casts as well. The converter-flag name is built in two statements when one concatenation of converter, ".", and convFlag does the job. The explanatory text gets a (string) cast it does not need.

I could add a local constant for 0x4C404 in each sample, or one shared helper. Either way the samples would invent their own names for values the SDK already names, and people copying the code would miss the real identifiers. I will compare against the RECERR enum member for the init warning, index ModulesInfo with (int)KRECMODULES.REC_BAR, REC_OMR, REC_HNR and REC_RER, and assign CHKCONTROL.CHKC_DEFAULT. The one int cast left on the ModulesInfo index is needed, because it is an array index, and it names the module directly.

The edge cases are all about keeping values equal. Before I switch each file, I need to confirm that the RECERR member I use really has the value 0x4C404. I also need to check that each KRECMODULES member matches the index it replaces, 3 for BAR, 4 for OMR, 5 for HNR and 13 for RER, and that CHKC_DEFAULT is 0. If any of these differ, a sample would quietly change behaviour, for example by reporting a missing module that is present. The sample that prints the barcode module version without checking it should keep doing just that. Only the index expression changes there.

Other files need the same treatment. Every sample with the init-warning check should use the enum comparison, whichever literal form it used. The comment in the essay sample that mentions 0x4C404 should name the warning instead, so the comment and the code agree. Samples I have not yet opened probably repeat these patterns, so I will search the project for both literal forms of the warning, for numeric ModulesInfo indexes, and for chk_control = 0.

A test for this should show the samples behave exactly as before. The essay sample should still write the same seven output files, with OL_AUTO entries skipping the level setting. The "Styles" entries should still set Converters.Text.DocX.Styles. The module-availability branches should still take the same path when a module is installed and when it is missing. And a run that reports the init warning should still print the "Module initialization warning" message and carry on.